The add-in is being rebranded, so its install folder under Revit's Addins directory is now named "VELVEREN Busbar" rather than "EAE Busbar". The form still looks for family files under the old folder name. It needs to find the families at the new location, or family loading breaks.

In this form's processing method, busbarDICT is built by string concatenation. It starts from C:\Users\ plus App.userName_, goes down into AppData\Roaming\Autodesk\Revit\Addins\ plus App.revitversion, then a hard-coded "EAE Busbar" segment, then Helper.GetSelectedProductName(), and ends in \Families. The ProcesCase switch then uses that path, starting with case 1, the Tob Creator. Once the add-in installs under "VELVEREN Busbar", the old segment points at a folder that probably no longer exists, so family lookups fail. The smallest fix is to change that one literal to match the new install folder. Moving the base folder into a shared constant would be cleaner, but that is a larger refactor than the rename needs.

The same folder name is probably hard-coded in other forms, in App, and in the installer. I still need to search the whole project for "EAE Busbar" so every path moves together; one missed path would give a half-working add-in. Existing users who have the old folder won't be found unless they reinstall. A test should check that busbarDICT resolves under the VELVEREN Busbar folder for a given product name and Revit version.